When a project loads with file checks enabled, one screen whose scan file is missing aborts the entire load. The screens and groups after it never appear, and no node is selected. Only the broken screen should be left out, and the rest of the project should load normally.

Inside the loop over screens, once a screen has a unique_identifier and isCheckFileExist is set, the code checks for spn2.Obj.scan_path under GobalData.ProjectPath and then under ProjectPath plus GobalData.projectPath. If the file exists in neither place, it returns from the method. That return exits the whole load routine. Every screen and group after it is dropped, and so is the node selection that probably runs at the end. One stale scan file therefore makes the rest of the project look empty.

The smallest fix is to use continue in place of return. The bad screen is skipped and the iteration moves on. I also need to update the comment above the check so it describes skipping instead of ending the load.

A few things still need a look. I should confirm that nothing later in the same iteration is needed for the skipped screen. The unique_identifier is assigned before the check, so that assignment still happens for it. I also need to confirm that the final selection logic copes when the first expected node is missing.

A test should load a project where a middle screen's scan file is absent. It should assert that the later screens and groups are present and that a node still gets selected.